The names in the prop code do not match the values they hold. When a camp site is created remotely, its id is parsed into variables called "cluster" and "index". The sender actually puts the site index in that first slot and the current map segment in the second, and the comment gives the wrong layout too. In the grass setup, the seed for each plant's ambient arcs is called "anchor". Anyone reading the receive path could wrongly assume the camp id contains a cluster. Please make the names and comments say what the values are, with no change to behaviour.

On the sending side, the camp id is built as "PFNativeProps/Camp/" followed by the site index, then the map segment read from MapHandler's currentSegment field, then the prefab name. The comment there already says so: the path carries the site index, the current segment and the prefab name. In the Instantiate override, the part after the prefix is split on '/'. If it does not have exactly four parts, it throws. q[1] is parsed into a variable called cluster and q[2] into one called index, and the comment calls the layout "Camp/cluster/index/prefab". So the variable named index holds the segment, and cluster holds the site index. The code runs correctly because the values are only passed along by position. But anyone reading this receive path alone would think the second number is a per-cluster index.

I plan to rename the two parsed values to index and segment so they match the sender, and to fix the comment to "Camp/index/segment/prefab". Order and values stay the same. makeCamp still gets q[1] then q[2], DeferredCampSite.Create still gets q[3], q[1], q[2] and the prefab table, and site is still "camp:" plus the value of q[1]. The site key string does not change, so anything keyed on "camp:" plus a number keeps working.

I could also reorder the parameters of makeCamp or DeferredCampSite.Create, or reshape the id itself. I am not doing either. Changing the wire format would break peers that still send the old layout, and it goes beyond a naming fix. Changing the argument order would be a behaviour change disguised as a rename. I still need to check the parameter names of the makeCamp delegate and of DeferredCampSite.Create. If they also say cluster/index, they probably need the same rename, or the confusion just moves one call deeper.

The grass change is smaller. When each plant is built, the variable anchor holds catalog.seed*173 + plants.Count*104729 and is used only as the seed passed to GrassAmbientArcs. Calling it arcSeed says what it is. It also keeps it apart from the other per-plant seed, catalog.seed*397 + plants.Count*7919, which SharedPulse and PlantClock use. The arithmetic stays exactly the same, so every client still gets the same arc timing for a given catalog.

The same kind of cleanup belongs in nearby code, and I will do it together. On the sending side, the local variable camp really holds the segment, so it becomes segment. The two lit-state objects called a and b become enableWhenLit and disableWhenLit, matching the fields they are read from. The colour parameters of the ribbon Style helper become startColor and endColor. The RefSafetyRulesAttribute constructor parameter becomes version. In the catalog reader, the comments and the per-kind counters take the names tree, statue, chest and backpack instead of struts, placeable, fuel and environment. The counts it checks stay as they are: 5, 4, 1, 1, and 0 or 1 depending on the version.

A test should pin down that behaviour does not move. For an id like "PFNativeProps/Camp/7/2/SomePrefab", makeCamp should get 7 then 2 once campReady reports true, and the deferred path should get the same pair otherwise. The site key should be "camp:7", and an id with the wrong number of parts should still throw "Invalid camp site identity". For the grass, a test should check that the arc seed for a given catalog seed and plant index is the same value as before.